On the daily roll by school, a child who comes on two days in a row, or appears under two schools, is missing from the second school/day group. Each child should appear once in every school/day group they belong to, so staff see the full roll.

Right now the loop keeps a child's row only when dr("ChildrenGUID") differs from LastChildID. The intent is to drop the extra session rows for the same child so that Absent and the message come from the first row. But the check ignores the group. When the rows run straight from one school/day into the next and the same child is last in one group and first in the next, the second row is treated as a repeat. That child then vanishes from the new group. Because the skip happens before the blank-line and heading block, the heading for that new group is probably never written either.

The fix is to also compare against the group key the code already builds, SchoolName followed by the formatted TransDate, the same value stored in LastClassName. A row is kept when either the child or the group changes. I could track a separate last date and school instead, but reusing the existing key keeps both checks the same.

A test should cover one child with sessions on two consecutive days, so the rows sit next to each other across the group change. It should check that the child appears under both days. It should also check that repeated sessions within one day still produce only one line.